The newsfeed setup code in GameEngineNewsfeed reads its app-config section into a local variable named `newsfeedfPropertyList`. The stray "f" is a typo that makes the name look like a different concept, and it is repeated on every line that reads a Newsfeed setting. I'd like the name corrected so the code reads cleanly and is easy to search. This is part of a wider naming tidy-up across several scripts. Nothing should change at runtime: the same config values should be read with the same defaults, and the same feeds should be built.

In OnAppConfigDownloaded, the method returns early if there is no app config. Otherwise it resets `feeds` and fetches the "Newsfeed" path as a GameEnginePropertyList into `newsfeedfPropertyList`. If that list exists and "Enabled" is true, it reads ShowLocations, HideLocations and ShowEverySeconds, each falling back to the field's current value. It then reads ShowEverySecondsPaid and ShowEverySecondsNoAds, both defaulting to the just-read showEverySeconds. It reads the pacing sub-list through the separate "Newsfeed/Pacing" path. Finally it gets "Feeds" from the same local as an ArrayList and iterates over it. The only problem is the misspelled local name, "newsfeedf" instead of "newsfeed".

The fix is a plain rename to `newsfeedPropertyList`, applied to every use inside this method. It is a local variable, so nothing outside the method can refer to it. The compiler will flag any use I miss. I'm not going to touch the logic I pass along the way. That includes the pacing lookup that goes through the app config instead of the local, and the `feedsPropertyList` loop, which would probably throw if "Feeds" were missing. Changing either would turn a pure rename into a behaviour change.

The same cleanup goes into other scripts with vague names. In AbilityPanel, `button2` becomes `otherButton`. In Elevator, `colliderSize` becomes `boxCollider`. In Explodable, `gameObjectTemp` becomes `explosion`. In GroundPlane, a local named `gameObject` becomes `groundImpact`; the old name hid the inherited member of the same name. In Bomb, `goList1`/`go1` and `goList2`/`go2` become names describing explodable and lemming objects. All of these are local renames and should not change behaviour either.

No new test is needed to prove a rename. The useful check is that the project compiles, and that, given the same app config, the newsfeed still ends up with the same showLocations, hideLocations, the three interval values, the pacing minutes, and the same set of enabled feeds. If any test already loads a sample Newsfeed config, it should pass unchanged.